A test that builds API monitor point wrappers from Premisys monitor point records leaves the mode and log function code fields unset. Those records now have to carry these values for the wrapper to work. The test should set them explicitly so it keeps checking possible actions and node handling, and does not break or depend on unset fields.

The test builds two `Api.MonitorPoint` objects, ids 8 and 9, from `Premisys.MonitorPoint` records. It sets only `MonitorPoint_ID`, `SCP_ID` and `Mercury_MonitorPoint_Index`. It then checks that a monitor point offers `ActionType.MonitorPointMask`, and the `withoutNode` one is probably used for the case with no node. The `Api.MonitorPoint` constructor probably reads `MonitorPointMode_ID` and `LogFunctionCode_ID` now, or maps them to something that has to be valid. I still need to check whether 0 is a meaningful default there or whether a null or lookup failure is the real trouble.

I'll set both fields to 0 on both monitor points instead of changing the constructor to tolerate missing values. The constructor should keep whatever strictness it has, and the test should describe a realistic record. The control point stays as it is, because nothing suggests its construction changed. The assertions on `PossibleActions` stay the same. The test should still show that the result does not depend on the new fields, and that the record without a node still builds cleanly.